Betfair's compressed market data (the getAllMarkets and getInPlayMarkets lists and the getMarketPricesCompressed reply) is not split correctly when a field such as a market name or a menu path contains an escaped ':' or '~'. The result is broken or shifted records. These replies need to be read with their escapes respected, so that market names, menu paths and field positions come out right.

Betfair separates records with ':' and fields with '~', and a '\' before either of them makes it a literal character. Menu paths also use '\' as their own separator, so a plain string split on ':' or '~' cuts names that contain an escaped separator. A naive unescape, on the other hand, would eat the menu path's backslashes. I want one character scanner that treats '\' as an escape only when the next character is ':' or '~', and that splits at unescaped separators only. At the record level I keep the escapes, because the fields are split after that and still need them. At the field level I drop them. A trailing '\' at the end of the text just stays a literal character. Empty records are filtered out, since these lists probably begin with a ':'.

Both the market-list parsers (ParseMarketData, ParseGetAllMarketsResp) and ParseMarketPrices in the partial Utilities files call these helpers. MarketRecords bundles the record and field splitting for the market lists. Tests should pin down the following: a name containing "\:" or "\~" stays as one field with the escape removed; a menu path like "\Horse Racing\GB" keeps its backslashes; empty records are skipped.